The shared menu building blocks (toggle items, selection items, sub-menu items, group separators and menu labels) are referenced under different namespaces depending on which menu family uses them. Some use the Menus namespace, some VectorStarMenus, some the root SolriFen namespace, and some a Controls prefix. The averaging menu is one of many forms affected. All menu families should refer to these common controls through one shared namespace, SolriFen.MenuComponents, so there is a single definition to maintain and the designer files agree. The forms must keep building and behave exactly as before.

The averaging menu's designer code declares its fields and builds them in InitializeComponent using fully qualified type names. averagingTO, averagingTypeTO and traceSmoothingTO are ToggleRMenuItem. averagingSeparator, smoothingSeparator and ifbwGrpSeparator are GroupSeparator. resetAvgCntFunc is a SelectionRMenuItem, and smoothingPointsLO is a MenuLabel. All of these are qualified today as SolriFen.MenuComponents.Menus. The sibling averaging menus for Krakatoa and VectorStar build the same fields, but their creation code names the same kinds of control as SolriFen.ToggleRMenuItem, Controls.GroupSeparator, SolriFen.MenuComponents.VectorStarMenus.ToggleRMenuItem, SolriFen.GroupSeparator, and so on. The same component has several addresses, so there is no single place that owns it.

The shared controls are being consolidated into SolriFen.MenuComponents. Once they live there, every reference that spells out an old namespace stops resolving. Designer files write namespace-qualified names, so every field declaration and every `new` in InitializeComponent has to be rewritten. In this file that means the fields for the three toggles, the three group separators, the selection item and the label, plus the matching constructor calls. The Krakatoa, VectorStar and embedding/de-embedding menus need the same rewrite. So does the VectorStar trigger menu, where SubRMenuItem also appears. Other menus that still use the old names probably need it too, and I need to check every remaining form before the build passes.

I am keeping the fully qualified form, SolriFen.MenuComponents.X, rather than relying on the enclosing namespace. This file sits inside SolriFen.MenuComponents.Menus, so a bare ToggleRMenuItem would probably resolve through the parent namespace. But the designer regenerates full names whenever the form is saved, so hand-shortened names would just come back on the next edit. Full names also remove any doubt if a same-named type still exists in a child namespace during the transition.

NumericRMenuItem is left alone. averageFactorPE, smoothingPercentagePE and ifbwPE keep SolriFen.MenuComponents.Menus.NumericRMenuItem here. The Krakatoa and VectorStar menus keep their existing numeric items as well: SolriFen.NumericRMenuItem and SolriFen.MenuComponents.VectorStarMenus.NumericRMenuItem. Probably the numeric editor still differs per instrument family, or it is not part of this move. Either way I should not touch it now, and I must not change those three lines by accident while editing nearby.

Some things must stay exactly the same. The field names are unchanged, so the rest of the form's logic and event handlers bind to the same members. The ComponentResourceManager is still created with typeof(AveragingMenu), and its resource keys follow field names rather than control type names, so localized text and images should still load. The order of construction and the SuspendLayout calls on rMenuStrip, scrollablePanel1 and AvgNoteGrpBox stay in place. I should check whether any .resx or serialized designer state stores an old assembly-qualified type name, since that would only fail at runtime.

For verification, the key check is that the whole solution compiles with no stale namespace references. A simple test should construct AveragingMenu and its Krakatoa and VectorStar counterparts, confirm that each field is non-null and of the SolriFen.MenuComponents type, and confirm that the menu strip holds the same items in the same order. Opening each form in the designer and saving it without changes should produce no diff in the type names. That confirms the designer agrees with the new namespace.